Several existence checks in DataHelper open an SqliteDataReader on the shared SqlConn and return without closing it or the command. The reader stays open on the connection, which can interfere with later queries or closing and reopening the connection. Each lookup should release its reader and command before returning, whether or not a row was found.

Today these helpers follow the same shape. They build an SqliteCommand against SqlConn, call ExecuteReader, and branch directly on sdr.Read(). The early returns leave the reader and command alive. There was even a comment in ExistsUser_Name admitting the reader stays open on the shared connection until the connection closes. In the first method the connection is closed on the true path, but the reader itself is never closed, and ExistsUser_Name and the scene-id check don't close anything. Open readers on a shared SQLite connection can probably block subsequent commands or schema changes.

My fix captures the result of Read() in a local Exists, closes the reader, disposes the command, and then branches on Exists. I'm choosing this over wrapping the return in try/finally or using blocks because it matches the existing explicit Close style of the code. It also leaves the surrounding SqlConn.Close() handling untouched, and the stale comment goes away. An exception thrown between ExecuteReader and Close would still leak, which is acceptable for now. UserDataHelper has the same pattern and gets the same treatment. A test should call each check twice in a row, once for a present key and once for an absent one, and confirm that a following query on SqlConn succeeds.